The game-over scene has names that don't match what they hold, and that makes it harder to work on. The field that keeps the level's star count is named as if it were a score. The colour used for the pulsing glow behind the score panels has a single-letter name. The best-score label assigns a Color32 through a cast it doesn't need. Building the score text goes through a throwaway local. I want this cleaned up so each name says what it holds and the code reads plainly, with no change to what players see or to what gets saved.

Right now SceneGameOver copies `_iEarnedStars` into a field called `_iLevelEarnedScore`, and later passes that field to `setStarsSprites`. The value is a star count, not a score. Calling it "score" in a class that also has `_iScore` and `_iScoreBest` invites mixing them up. I'm renaming it `_iLevelEarnedStars`. That's a private field, so the only places to touch are the assignment next to the three-star reward check and the `setStarsSprites` call. The comment there already says the argument isn't used, so the rename can't change how the stars draw.

The field `c` only exists so the update loop can take `_tk2dSprGlowScore.color`, set its alpha to the `Mathf.PingPong` value in `bgGlow`, and write the result to both glow sprites. I'm renaming it `glowColor`. I could turn it into a local inside the update method, since it's overwritten every frame before it's read. But I'm keeping it as a field so the per-frame code stays the same and this remains a pure rename.

The two best-score label colour assignments cast `new Color32(...)` to `Color` explicitly. Color32 converts implicitly to Color, so I'm dropping the cast. The resulting colour is the same. In `setScoreText`, the string `_s` is set to empty, overwritten with `""+_iScore`, and then assigned. I'll assign the concatenation directly. I'm leaving the `""+` form as it is rather than switching to `ToString()`, even though `Init` already uses `_iScore.ToString()`. An int prints the same either way, and keeping the expression avoids another difference to check.

Ordering matters near the renamed field. The comment warns that the three-star check must run before the save that writes the new star count. Otherwise a first three-star win looks like a repeat and grants no reward. I'm only changing the name on the assignment just before that check, and the check and save keep their order. All of the renames are private, so nothing outside this class should break. I'll still search the project for the old names in case anything refers to them by string, such as serialized data or reflection. These are private fields with no serialization attribute in view, so that probably isn't an issue.

The same kind of cleanup is happening next door. `IsMaskShown` becomes `SetMaskShown` along with its caller in ScenesController, and there are clearer locals and flags in the goal window, level select and message controller. There's no new behaviour to test here. A manual check should show the same star sprites resetting and filling, the same label colours and text, the glow still pulsing on both panels, and a first three-star win still granting the reward.